The equipment command factory loads the command assembly and builds the command object through its own reflection call. A shared helper already loads a class from an assembly file by name, but it cannot pass constructor arguments. Commands need the equipment passed in, so the factory duplicates the logic. Loading should go through one place.

Right now NewCommand in the equipment code calls Assembly.LoadFrom on the assembly path joined with _assembly. It then calls CreateInstance with _class, case-sensitive matching, BindingFlags.Default and the equipment as the only constructor argument. InstanceCreator.FromName in Common does nearly the same thing, but it only uses the parameterless CreateInstance overload, so it cannot serve this case. I want to widen FromName rather than keep two copies of the reflection. I'll add a params object[] args and have it call the full overload with the same flags NewCommand uses today. NewCommand then delegates to it, and the System.Reflection using can go.

Existing callers of FromName pass no arguments, so args arrives as an empty array. CreateInstance with empty args should still pick the default constructor. Those callers probably keep their behaviour, but it's worth checking each one. One subtlety: passing a null equipment through params still makes args a one-element array holding null, because equipment is typed IEquipment rather than object[]. That matches the old explicit array. Tests should confirm FromName with no args builds a default-constructed instance and with the equipment builds a command that holds it. A missing class should still return null.